The stream copy adaptor reports that it copied bytes, but the output stream ends up empty. It reads from the input into its buffer and never passes the data on. Copies made through it should deliver the input bytes to the output unchanged. A regression test should cover this.

In the copy loop, SupportClass.ReadInput fills m_Buffer with up to bufferAvailSize bytes from aInput, and readSize is checked against bufferAvailSize to decide when to stop. Nothing writes the buffer to aOutput, and the existing comment says as much. The return value probably counts the bytes read, so callers see a plausible count while the destination stays empty. The fix is to write readSize bytes from m_Buffer to aOutput right after each read, and only when readSize is positive. That way a zero or negative result at end of input writes nothing. m_Buffer has to go through SupportClass.ToByteArray before Stream.Write. That is probably because of its element type, which I should confirm.

For the test I'll use StreamCopyAdaptor.SMALL and copy a 10-byte MemoryStream with aSize 10. I'll assert that the call returns 10 and that output.ToArray() equals the input exactly. The byte comparison is the check that would have caught this bug.